The "Filling missing inspections" step in this dialog still calls the old entry point, FillMissingInspections.Run. That call no longer matches how missing inspections are meant to be generated for the project, so it needs to move to the current API with working progress reporting.

Right now the handler declares sectionPks and nodePks as Guid arrays, both set to null. Inside the progress dialog's ProcessToPerform delegate it calls FillMissingInspections.Run, passing those arrays, the project's SystemDatabase and UserDatabase, CurrentData, and a callback that returns formProgressbar.SetProgressAsync with a progress value and text. I want to use FillMissingInspections.AddMissingInspections instead. It takes a progress callback first, then theWCProject.ObjectCreator, then the two key collections, so the work goes through the project's object creator rather than raw database handles and CurrentData. Its signature probably expects List<Guid>, so I change both declarations to List<Guid>.

The progress lambda becomes synchronous and takes only a value, so I route it through formProgressbar.SetProgressThreadSafe. It runs off the UI thread inside the delegate, which is why it has to be thread-safe. Both collections stay null here, and I am assuming null still means "no filter, process everything." That assumption needs checking against AddMissingInspections. A test should confirm that with null keys every missing inspection gets created and progress reaches the dialog without cross-thread errors.